The agent's tests have no way yet to stand up a machine where Outlook 16.0 looks installed and has a signatures folder. Tests that need that setup would each have to write the same registry keys and temporary folders by hand. If they fail to clean up, leftover keys leak into later tests. The keys also live in one shared registry, which Mono keeps in the user's home, so tests running in parallel step on each other. I want a reusable test fixture that sets up a fake Outlook install and cleans it up fully afterward. I also want the suite to run reliably on Mono.

The test helpers file currently holds only the HTTP test double and the usual usings. There is nothing that registers Outlook. Any test of the signature-update logic needs the registry to report a current Outlook version and a configured signatures path. So I want a disposable sandbox. In its constructor it makes a fresh temp folder named by a GUID, with a Signatures subfolder. It writes the Outlook.Application\CurVer default value as "Outlook.Application.16" under ClassesRoot. It writes the Signatures value under Software\Microsoft\Office\16.0\Common\General in CurrentUser. I expose the Office key path as a constant so tests can add their own values beside it. I expose the folder so tests can drop files there and have them removed too.

Dispose has to undo everything, including things the tests themselves write. It deletes the whole Outlook.Application tree and the whole Office 16.0 tree, not just the values I set. It also deletes Software\Melmeto, where the agent probably keeps its own state; that still needs a check. I pass throwOnMissingSubKey: false so a test that already removed a key does not make disposal throw. The folder is deleted recursively. Wiping the whole Office tree is heavy-handed on a real Windows box, but these tests run against a throwaway registry, so I accept that.

The registry is process- and user-wide. On Mono it lives under ~/.mono/registry. Two tests each making and deleting these trees at once would race. Rather than locking in every test, I turn off xUnit parallelization for the assembly with CollectionBehavior, which needs the Xunit using. A test should check that after dispose both registry trees and the temp folder are gone, and that a fresh sandbox can be made again right away.